The helper that simulates a left click on the grid control is a static method on GridJobTests. Another test class has to reach into GridJobTests just to click. Clicking should belong to the hosted-grid test fixture so every test class can use it directly.

Right now GridJobTests.Click(Hosted, x, y) calls Control's non-public OnMouseDown and then OnMouseClick through reflection. Each call passes a left-button MouseEventArgs at (x, y) to hosted.Control. The son-table test uses it. So does a test in another class, which calls GridJobTests.Click(hosted, 20, 30) and ties the two classes together for no real reason. The helper only needs the hosted control, so it belongs on Hosted as an instance method, Click(int x, int y). Callers then write hosted.Click(...).

I'll move the body over unchanged: the same two steps in the same order, and the same MouseEventArgs with button Left, one click, and delta 0. That keeps the behaviour identical. Hosted will need a System.Reflection using for BindingFlags. I'll update the three call sites in the son-table test and the one in the other class, then delete the static helper. No new test is needed. The existing assertions still have to pass: sonClicks is 12 after both clicks and stays 12 after SonTableUnload(2).